The cosign test's check on the signature info is brittle. It asserts that the first signer's "CoSigners" entry is null and reads the second signer's count through a chain of casts. The check should express the real expectation: no cosigners on the first signer and one on the second. It should not depend on whether an empty cosigner list comes back as null.

Right now the test calls GetSignInfo on the attached signature and casts the result to a Scripting.IDictionary. It then asserts that SignInfo1's "CoSigners" is null and casts SignInfo2's "CoSigners" to read "SignInfoCount" as 1. The null assertion ties the test to one representation of "no cosigners". If that entry ever becomes a dictionary with a count of zero, the test fails even though the signature is correct. The two signers are also handled differently, which makes the intent hard to read.

I plan to put the lookup in a small local lambda that takes the signer key. It returns 0 when the "CoSigners" list is null and otherwise returns its "SignInfoCount" as an int. That lambda gives a symmetric pair of asserts: 0 for SignInfo1 and 1 for SignInfo2. The behaviour being pinned down is still that the cosignature lands under the second signer only. The null case is just mapped to zero. Nothing else in the test needs to change.